Phone number normalisation accepts input it should reject. A 10-digit MSISDN such as 7771000030 is taken as valid, because any string that merely contains nine or twelve digits passes. Only numbers that are exactly nine digits, twelve digits, or "+" followed by twelve digits should be accepted. Anything else should be refused as a bad request.

The normalisation method trims the input, strips spaces, then tries three regexes in turn: "+" followed by twelve digits, then twelve digits, then nine digits. None of them is anchored, so Match succeeds on any substring. A ten- or eleven-digit number contains nine consecutive digits and is treated as a local number. Longer junk around a valid run slips through in the same way. Anchoring each pattern with ^ and $ makes the whole normalised string match, which is the smallest fix and keeps the three-tier order and the branch bodies as they are. Regex.IsMatch or a length check would also work, but anchoring keeps the existing Match and Success style.

The other file has the same three patterns in its own copy of this logic. It needs the identical anchoring, or the two paths will disagree. A test should assert that MSISDN=7771000030 returns BadRequest, and that the existing 12345 and 777100003 cases keep their current outcomes.